When the code walks back through the tick history to find the previous price, quote times are compared against the day-offset boundaries in the wrong unit. Day boundaries get picked wrongly and PrevDT is stored in the wrong scale. Previous-price lookups should respect session and day boundaries.

The backward loop over tsh starts at tsh.Count - 2 and skips filtered or deleted entries. For the first remaining entry it takes QuoteTimeTicks as ixts. It then steps os down while ixts is less than dayOffsets[os].OrigFrom. QuoteTimeTicks is probably stored in milliseconds, and OrigFrom appears to be in true TimeSpan ticks. If so, the comparison sets values about ten thousand times too small against the boundaries. The while loop then drops os toward zero, and the os == dayOffsets.Length - 1 check gives the wrong branch. The same unscaled value is written into cacheV.PrevDT.

I'll multiply by TimeSpan.TicksPerMillisecond once, when ixts is computed, and store ixts in PrevDT, so the comparison and the cached value use one scale. I could scale OrigFrom down instead, but that would spread the unit change across every use of dayOffsets. Other readers of QuoteTimeTicks and PrevDT still need checking for the same unit. A test should use a millisecond timestamp just after a day boundary and pin both the chosen os and PrevDT in ticks.